Investor (read-only) logins are detected wrongly. The check treats a particular account trade mode as meaning "investor", so some logins are misclassified. Investor detection should depend on whether the login may trade at all. Separately, clearing the symbol cache on disconnect can race with symbol loading and needs to be made consistent.

Today IsInvestor compares ACCOUNT_TRADE_MODE with 1. As far as I know, that value describes the kind of account (demo, contest or real), not whether the current login has trading rights. An investor password gives a read-only login on any kind of account, so this check confuses the two ideas. The value that actually says whether trading is permitted is ACCOUNT_TRADE_ALLOWED, so I'll treat a result of 0 there as investor. The other client class has the same IsInvestor logic, and I'll change it the same way so the two don't drift apart. A test should confirm that trade allowed = 0 gives true, that a nonzero value gives false, and that the trade mode no longer has any effect.

While I'm here, the Disconnecting branch clears _allSymbols on the event thread without holding _isAllSymbolsGetLocker, and its comment says so. GetAllSymbols is probably filling or reading that same collection under the lock, so a disconnect in the middle of a load can corrupt it or throw. I'll wrap the Clear call in the same lock and update the comment. The event thread can then block briefly while a load is running, which I think is acceptable. I still need to check whether anything else touches _allSymbols outside that lock.